In the OneDrive folder browser, a folder can stay stuck showing its "loading folders" placeholder forever. When the children request comes back empty or fails, the placeholder never goes away, and the folder never leaves its loading state. Even after children load, the placeholder can stay in the list. Also, when the root loads, the code tries to pre-load children for plain files, not only for folders. Folders should always finish loading cleanly, and only real folders should be expanded.

Right now the method that loads a folder's children sets IsLoadingChildren, adds a placeholder OneDriveFile flagged IsLoadingPlaceholder, and awaits SendGetRequestAsync. It only clears IsLoadingChildren and calls OnChildrenLoaded when the response string is non-empty, and nothing in it removes the placeholder. So an empty or failed response leaves the folder stuck in its loading state, and a good response leaves the placeholder sitting next to the real children. I keep a reference to the placeholder and remove that exact instance once the request returns, before any children are added. The flag reset and OnChildrenLoaded move out of the success branch so they run every time. Removing by reference also avoids deleting a real item whose name happens to match the placeholder text.

In the root load, every first-level item is passed to LoadChildItemsAsync, which wastes a request per file and gives files placeholders. I filter on IsFolderType first. A test should check that an empty response still ends with IsLoadingChildren false, no placeholder left, and OnChildrenLoaded called, and that files are never expanded.